Nothing currently checks how picking the flattest corner of a closed point cycle behaves when the input twig has null leaves among its points. The result should skip the nulls and still report the corner by its position in the original twig. This needs a regression test.

CyclePoints.FindIndex with CycleRule.Flattest walks a twig as a closed cycle and returns the index of one corner. The existing tests in this class feed it plain data, so I can't be sure it treats null leaves correctly. There are two ways it could go wrong: it could treat nulls as real points, probably as origins, or it could return an index into a compacted list instead of the original leaf position. I'd rather pin this down than assume it. I'll look at FindIndex itself to see how it gets neighbours across the nulls and across the wrap-around.

The test builds a triangle of (4,0,0), the origin and (0,1,0), with a null before each point. Garden.TwigFromList takes the values, a null second argument, and a boolean array that appears to flag which leaves are null. I still need to confirm that reading of the array. The corner at the origin is a right angle and the other two are acute, so the flattest corner is unambiguous. It sits at leaf 3, and a compacted index would give 1 instead. Putting a null first and having the real points wrap around also checks that the first real point's neighbour is the last real point, not a null. The test needs Solve.Start() and a using directive for Grasshopper2.Data.